The login checks need to read a user's unit kind ("self" or "calranor") and lock status from the user record. The t_user_info entity has no way to expose these today, so the checks cannot use them. Make both values readable and settable on the entity.

The t_user_info partial class holds the entity, its ColumnChanging/ColumnChanged handler, the copy constructor and the typed InnerData that its Base reads. The column enum for t_user_info is being extended with quser_id (a string) and user_sts (an int). The entity still needs typed accessors for them. I will add a second partial t_user_info block with two properties, quser_id and user_sts. They go through GetValue and SetValue keyed by t_user_infoColumn, so they follow the same path as the other columns, and the changing/changed handling probably applies to them too.

The t_user_infoEntityData object probably has no field for these columns. In that case, the base entity's ReadColumn and WriteColumn fall back to an extraValues Hashtable that is created when first needed. That is why I am not adding fields to the data class.

user_sts is nullable, so a missing value reads as null instead of 0. This is what happens when extraValues has not been created yet.

A test should set both properties and read them back. It should also check that both properties read null before they are ever set.